The image-processor host class is hard to maintain because most of its names are opaque letter strings. This covers the class, its base class, its event delegate types, the backing fields behind its events, the media item type and the error-information struct. Reading or reviewing the event plumbing, the batch queueing and the loaded-image callback means guessing what each symbol is. Every part of the partial class should use descriptive names that say what each thing is. Behaviour must not change: subscription, event raising, queueing and return values should stay exactly as they are.

Right now this part of the partial class exposes five custom events: watermark render, parameter change request, batch start, batch end and loaded image. Each has hand-written add and remove accessors. They use a lock-free loop: read the field, combine or remove the handler, CompareExchange it back, and retry until the field hasn't moved underneath. The matching On… methods raise them with a null-conditional invoke, except OnProcessorLoadedImage, which compares the field with null and then calls it. OnProcessorBatchStart also queues images into Images for Main batches, skipping any that are already present by reference or by ID. OnProcessorLoadedImage returns true when nobody subscribes, and otherwise returns whatever the last handler in the multicast list returns. None of that is wrong. The problem is that almost every type and field is an unreadable letter string, so the comments carry all the meaning.

The fix is a pure rename. The class becomes ImageProcessorHost deriving from ImageProcessorBase. The delegate types get handler-style names; batch start and batch end already share one delegate type, so they share ProcessorBatchEventHandler. The backing fields become camel-case names matching their events, such as processorBatchStart and processorLoadedImage. The item type becomes MediaItem from SimplyGoodPictures.DataTypes, and the error struct becomes IP2ErrorInformation, which needs the IP2ViewModel and SimplyGoodPictures.DataTypes usings. The parameter of OnProcessorLoadedImage typed as that error struct is still called loadedImage. That name is unclear and I'm not changing it here, because it's a separate question from the type names.

I considered replacing the hand-written accessors with field-like events, since the compiler generates essentially the same CompareExchange loop. I'm not doing that. The accessors carry NoInlining attributes, and the fields are read directly elsewhere in the class, for example in OnProcessorLoadedImage, which calls the field as a delegate. Collapsing them would widen the change beyond naming and make it harder to review as behaviour-neutral. Keeping the structure identical means a reviewer only has to check that each old symbol maps consistently to one new one.

Because this is a partial class, the rename can't be done in this file alone. Every other part has to switch to ImageProcessorHost : ImageProcessorBase at the same time, or the compiler will see two unrelated classes. That includes the one with ImagesAdded and ImagesRemoved, the one with the loading-succeeded add and remove methods, and the one that constructs the HDX4ImageProcessor and reports errors. The struct's fields, the delegate declarations and any callers outside these files that name the old types probably need the same treatment. I still need to look at what else references them. Some other fields in sibling parts keep opaque names for now, and that's acceptable as long as every renamed symbol is renamed everywhere.

Edge cases are about not disturbing semantics. The identity comparison in the retry loops must stay a reference comparison. The null-conditional invokes must still read the field once. The duplicate check in OnProcessorBatchStart must keep both the Contains test and the ID match, so that duplicates inside one incoming list are still skipped. The start event must still fire after queueing. The loaded-image callback must keep returning true when there are no subscribers.

A test should pin down that behaviour rather than the names. Concurrent subscribe and unsubscribe from several threads should leave exactly the expected handlers. Removing a handler that was never added should leave the list unchanged. OnProcessorLoadedImage should return true with no subscribers and the last handler's result with several. A Main batch containing an already-queued item, or two items sharing an ID, should add each ID once, with one per-image notification per actual addition.